Several booking tests in the appointment job test suite step past the mobility/prestige services page and the promotions page in exactly the same way. Each repeats the same four UI steps: wait for the page, tap "Aceptar", wait for the next page, tap "Aceptar". The same sequence also appears inside the fewest-steps booking helper. If that part of the flow changes, for example a page is renamed or a step is added, every copy has to be found and fixed. I want this "skip services and promotions" step expressed once and reused by all these tests, with no change in what the tests exercise.

Right now the same four calls appear in several places: wait for "(MobilityPrestigePage)", tap Aceptar, wait for "(PromoSelectionPage)", tap Aceptar. Two tests do this after picking "Carrocería" on the ReasonPage. One does it after `AppointmentCustomer.PickDay` and `PickHour`. `BookWithFewestSteps` does it after choosing "Avería". In each case the next thing the test waits for is either InsuranceTypeSelectionPage or SummaryPage. So the shared piece is only the services-and-promotions stretch. The reason selection before it and the page after it differ between call sites.

`AppointmentCustomer` already holds flow helpers like `PickDay`, `PickHour` and `BookWithFewestSteps`, so that is the natural home. I'll add a public static helper taking the `Screen`, next to the others, and have `BookWithFewestSteps` call it too. I considered a larger helper that also picks the reason or waits for the following page. That doesn't fit, because the reason varies ("Carrocería" vs "Avería") and so does the following page. Keeping the helper to exactly the two pages where nothing is chosen makes it reusable without parameters.

There are a few edge cases. The helper must keep the WaitFor before each tap, so the timing behaviour is identical. Each caller keeps its own WaitFor for whatever page comes next, so a test still fails at the right place if the flow goes somewhere unexpected. One of the call sites sits inside an extra nested block. Its replacement only needs the right indentation and changes nothing else there. Tests that actually select a service or a promotion, if there are any, must not use this helper. I'll check for such tests and leave them as they are.

This is a pure test refactor, so no production code changes and nothing outside this file needs editing. It's probably worth a quick search of the project for other copies of the same sequence. The bar for correctness is that every affected test walks through exactly the same screens in the same order as before. The existing assertions stay untouched, such as the "Debes seleccionar el tipo de seguro" alert, the third-party insurance check, and the confirmation text. Running the suite and seeing it pass unchanged is the verification. No new test is needed.